The cut methods of the track modifiers name their split-off second part `trackModifierFadeCut`, as if every modifier were a fade. That misleads anyone reading the speed modifier and its siblings. The names should say what the values really are, so the cut logic reads correctly.

In TrackModifierSpeed, the cut method returns null if the cut point is at or before Timestamp, or at or after Timestamp + Duration. Otherwise it clones the modifier and moves the clone's Timestamp to the cut. It shortens its own Duration to end at the cut, gives the clone the rest, and copies SpeedFactor across. The logic is sound. The problem is the local `trackModifierFadeCut`: this modifier has nothing to do with fading, and the name looks copied from a fade modifier. I am renaming it to `trackModifierCut`, a neutral name that fits any modifier type. I am not changing the arithmetic, the null bounds, or the unused `fOldDuration`, so behaviour stays identical.

The same name appears in the tempo, normalize, equalizer and pitch modifiers, so they get the same rename. While I am in that area, TrackModifierPitch's factory `createSpeedModifier` should become `createPitchModifier`. Its callers still need checking, because that rename is the one change that can break the build. In the worker, the misleading bHasPreviousTrack, bHasNextTrack and dTotalCrossfadeDuration names become names that match their meaning, and the comments that apologised for the old names can go. Existing cut tests should pass without edits. One useful check is that cutting a speed modifier gives two parts whose durations add up to the original and that share the same SpeedFactor.